The win-line animation code in the slot machine classes uses vague local names such as `num`, `array`, `array2`, `list` and `color2`. That makes it hard to tell a line number from a loop counter or a list of icons. Rename them to say what they hold, and keep behaviour exactly the same.

In this file's per-line loop, `winningLine.Line` is stored in a local called `num`. That value is used as the index into `reelsSymbols` for the glow colour, and it is passed to `GetHitSymbolsToAnimate` and `AdditionalIconAnimation`. The name reads like a loop counter, but it is really a payline number. The sibling win-line code already calls the same value `line`, so I'm renaming it to `line` here for consistency. It is a pure rename: the guard order, the white colour assignment and the call arguments all stay the same. The existing comment also still applies, because a line number past the length of `reelsSymbols` would still throw.

In the related files I'm applying the same idea. `array` and `array2` become `idleObjects` and `winObjects`. `list` becomes `iconList`, matching the name used here. `color2` becomes `color`. In the loops that really are counters, `num` becomes `i`. No logic changes, so existing tests should pass untouched. The only risk is a missed reference, which the compiler will catch.